In the settings window's update flow, the local flag that checks whether caldevel runs from the install folder is named `running`. That name says something else and makes the notice logic hard to follow. Rename it so its meaning is clear and the behaviour stays the same.

The update code builds `installDir` under LocalApplicationData, Programs, Caldevel. It compares the folder of `Environment.ProcessPath` against that path, ignoring case. The result goes into a boolean called `running`. That is wrong as a description: the process is always running. What the flag actually says is whether the executable sits in the installer's folder. When it doesn't, the notice gets an extra paragraph saying this copy was not started through the installer and that the new version goes into `installDir`. I'll rename it to `runsFromInstallDir` so the negated check reads naturally.

This is a rename only. The null check on `exe`, the comparison and the notice text all stay as they are. Nothing outside this method uses the local, so there are no other call sites. A test, if one is wanted, should check that the extra paragraph appears only when the process path is null or lies outside `installDir`, and not when the two differ only in letter case.